Cannon shells overshoot their target. The horizontal speed is set from a flight time that underestimates the fall from the arc's peak, so shells land past the aimed point. Shells should come down at the target's horizontal position when they reach ground level.

In BulletCannonShellController, the horizontal velocity is the horizontal gap to _endPos divided by the total flight time. That time is rise time, sqrt(2/g · tideDistance), plus fall time, sqrt(2/g · floorDistance). Right now floorDistance is Mathf.Abs(position.y), the launch height. But the shell first climbs _tidemark above its launch point, so it falls from position.y + tideDistance, not from position.y. The time comes out too short, the horizontal speed too high, and the shell overshoots. The fix is to use position.y + tideDistance as the fall height. The rise term stays as it is. I am leaving the vertical launch speed alone; it probably depends only on tideDistance, but I still need to check that.

The comment's worked example has to change with it. With gravity 9.81, tidemark 4.905 and start height 4.905, the flight time is 1 + 1.414 = 2.414 s, not 2 s, so a 10 m gap gives about 4.14 m/s. The model still assumes the ground is at y = 0. A test should fire from a known height and check that the shell reaches y = 0 at _endPos's x and z, and that the computed horizontal speed matches that example.